The idle-session auto-timeout in the main form does not fire reliably. Once an hour or more has passed, the elapsed-time check uses only the minute part, so a 5-minute limit can be missed. The session should time out whenever total elapsed time reaches the configured limit.

In OnTimedEvent I compute tsAutoElapse as DateTime.Now minus sessionElapseTime. I then compare tsAutoElapse.Minutes against int.Parse(checkTime). Minutes is only the 0–59 component of the span. The existing comment already gives the failing case: after 1 h 3 min it reads 3, so a 5-minute limit is not met on that tick. After each full hour the check fails until the minutes component reaches the limit again, and the timer is not stopped or disposed on those ticks.

The fix is to compare TotalMinutes instead. It is a double that grows without bound, and comparing it to the parsed int with >= works directly. I'm not adding something like Hours*60 + Minutes, because TotalMinutes already gives that. I'll also update the comment so it explains why TotalMinutes is used rather than describing the bug. The int.Parse behavior on a non-numeric checkTime stays as it is. A test should set sessionElapseTime more than an hour back with a small limit and confirm the limit branch is taken. It should also check that exactly the limit counts, and that just under it does not.